The display-key layout code for ServiceExceptionLog, ServiceProvider, SetButton and the configured-set views refers to types like DBField, DBFieldCollection and UniqueException through a bare "Utilities." prefix. As the namespaces around the display code are being reorganised, that short prefix no longer reliably resolves to the shared Unique.Utilities library. It risks failing to compile, or binding to the wrong thing. These references need to point unambiguously at the shared library so the project builds and the layouts keep their current behaviour. That includes the exception thrown for unknown display keys, which callers may catch.

Today this partial Keys class builds display schemas for several tables and views. It has Fill_ServiceExceptionLog_*, Fill_ServiceProvider_InsertUpdate and _List, Fill_SetButton_* and the MultipleAppearanceListings and ConfiguredSetDeviceProperties view fills. Each one pulls a field collection from DBFields or ViewFields, typed as Utilities.DBFieldCollection, and the ServiceProvider InsertUpdate, SetButton and view fills iterate it as Utilities.DBField. The dispatcher's Case Else throws Utilities.UniqueException for an unknown key. All of these rely on VB resolving the partial name "Utilities" by walking outward from the enclosing namespace until it finds something with that name.

That lookup is the weak point. The Defaults types are being moved under the Display namespace. Sibling files are switching Unique.CAIRS.Common.Defaults to Unique.CAIRS.Common.Display.Defaults. Once the containing namespaces shift, a bare "Utilities" can resolve differently. If any intermediate namespace, or an imported one, also has a member called Utilities, it probably shadows the root Unique.Utilities and the types are not found. Even where it still happens to compile, the meaning depends on namespace layout, and that is fragile. The sibling files are making the same qualification for DBField and DBFieldCollection, so this file should match.

I'll write Unique.Utilities.DBFieldCollection, Unique.Utilities.DBField and Unique.Utilities.UniqueException everywhere the bare prefix appears now. I could add an Imports alias at the top of the file instead. But the other files qualify inline, and an alias is one more name that could collide later. Global.Unique.Utilities would be the most defensive option. However, the rest of the project already writes names rooted at Unique. without Global, so I'll stay consistent with that and assume nothing nested is itself named Unique. That assumption is worth a quick check when I build.

The exception matters most for behaviour. The comment in Case Else warns that callers catching one exception type won't catch the others, because SetButton, the configured-set classes and ServiceProvider each throw something different. So the type thrown for an unknown key must stay the same shared UniqueException. The message "Display key not available:  Key name = " plus the key, including its double space, must stay unchanged too. I'll update the comment's wording to use the qualified name so it still describes the code accurately. Nothing else in the fill methods should change. The GUID handling stays as it is: exact-match "GUID" hidden in ServiceProvider and the views, and Contains("GUID") in SetButton_List. The SourceSchema assignments, the Fill__SingleField arguments and the field iteration order are also untouched.

Other files still need a pass. Any remaining bare Utilities. references in the other Keys partials or Display files will hit the same resolution problem, and every override of FillDisplaySchema has to agree on the Display.Defaults path. I should search the project for "As Utilities." and "New Utilities." rather than trusting that the touched files are the complete set. Defaults.DisplaySchemaData in this file's signatures is still written as a partial name. It probably resolves correctly from inside the Display namespace, but I'll confirm that when building.

For verification, the key thing is that the project compiles. Beyond that, a test should request an unknown display key from this dispatcher and assert two things. It should throw exactly Unique.Utilities.UniqueException, and the message should be "Display key not available:  Key name = " followed by the key. A second check should fill the ServiceProvider InsertUpdate and SetButton List layouts. It should assert the same columns, visibility and read-only flags as before, with GUID columns hidden and read-only for existing records. That confirms the type change altered nothing at runtime.